Each time the beacon background service receives a start command, a new Estimote beacon manager is created while the previous one is still connected and still has its region event handlers attached. Repeated starts therefore pile up live managers. That can cause duplicate enter/exit notifications and wasted scanning. Only one active manager should exist at a time.

OnStartCommand runs every time the service is started, not just once, and it always assigns a fresh EstimoteSdk.BeaconManager to the beaconManager field. It then configures the 5-second scan / 25-second wait background cycle on it. The old instance is overwritten but never disconnected. Its EnteredRegion and ExitedRegion subscriptions to OnEnteredRegion and OnExitedRegion probably keep it alive and firing, so region events arrive once per leftover manager.

Before creating the new one, I check whether beaconManager is non-null. If it is, I unsubscribe both handlers and call Disconnect on it. The null check covers the first start. I could instead skip creation when a manager already exists. Rebuilding it means each start reapplies the configuration cleanly, so I keep the recreate path.

OnDestroy probably needs a look to make sure it does the same cleanup. A test should start the service twice and confirm that a single region entry produces exactly one OnEnteredRegion call.